The settings, solo game and multiplayer scene builders each assemble their own error window, and they do not match. The solo and multiplayer windows get a plain added Canvas rather than the kit's canvas setup. All three should build the same error window, from one place.

Right now SettingsScene builds its error window by calling Kit.Canvas("ErrorWindow") and adding ErrorWindow to that object. SoloGameScene and MultiplayerScene instead call Kit.Add<ErrorWindow> and then bolt a bare Canvas on with AddComponent<Canvas>. That bare Canvas probably lacks whatever else Kit.Canvas sets up, so those two windows likely render or take input differently from the settings one. Beyond that, the same four steps are copied three times: the canvas, the title and message texts, and the OK button wired to HideError.

I'll add a single ErrorWindow() helper to Kit that follows the settings pattern and returns the component. Each scene then just assigns the result to its errorWindow field. I'm basing it on the Kit.Canvas path, not the Add-plus-AddComponent path, because that keeps one canvas setup for every window. The "Saved active: its Awake hides it" note moves into the helper's summary, since the Awake hiding now applies to all three windows. A test should build each scene and check that errorWindow.canvas sits on the window's own GameObject, that titleText and messageText are children of it, and that OK calls HideError.